The code that pulls the device name and version out of the device's reply uses cryptic index names (si, si1). This makes the quote-parsing logic hard to follow and easy to break. It should read clearly while giving exactly the same results.

When there are more than two words in parsedList, the parser looks in the third word for a single quote (si) and then a second quote after it (si1). If both exist, the text between them becomes dev. If there are more than four words, ver is the rest of that word after the closing quote, joined with spaces to words four and five. The logic works, but si and si1 hide that these are the opening and closing quote positions. I'll rename them to firstQuote and secondQuote, which match the existing comment about the first quote. This is the same kind of cleanup as renaming lPorts and va elsewhere in the project.

I'm keeping this to a rename only. The second search still starts at firstQuote+1, the -1 check still guards both indices, and the Substring bounds stay exactly as they are. Restructuring the parse, for example splitting on quotes, would risk changing results for odd replies. Nothing outside this block uses these locals. A test should pin down dev and ver for a typical reply, a reply with only one quote (dev and ver unchanged), and one with exactly three or four words (dev set, ver not).